When someone buys the Gateway or PODD monthly subscription from the store page, they get no "purchased content" notification. The notice should appear for those subscription purchases again, naming the Gateway or PODD page set, so buyers know their new content arrived.

Today the purchase handler returns early unless the product is SnapAppStoreProductType.Gateway or SnapAppStoreProductType.Podd. The store page now sells these products through their monthly subscription items, as the product-to-subscription mapping alongside it shows: PODD maps to PODDSubscriptionMonthly and Speech to SpeechSubscriptionMonthly, with Gateway probably mapping to GatewaySubscriptionMonthly. So a completed subscription purchase arrives with a type that fails the check, and the notification is silently skipped. The fix is to test for GatewaySubscriptionMonthly and PODDSubscriptionMonthly in both the guard and the choice between Strings.GatewayPageSetName and Strings.PoddPageSetName. I'm keeping the rule that only these two produce a notice, so a Speech subscription still queues nothing.

I need to check whether the older Gateway and Podd item types can still be bought or restored anywhere. If they can, those purchases would lose their notice, and I would have to match both kinds instead. A test should confirm three things. A GatewaySubscriptionMonthly purchase queues one message built from PurchasedContentMessageFormat with the Gateway name. A PODDSubscriptionMonthly purchase uses the PODD name. Any other type queues nothing.